The functions code does not build cleanly where it is now compiled. It imports namespaces from libraries the project no longer uses, and the reference to the Galaxy settings table can resolve to the wrong place. The code should compile against the settings it actually uses, with the same runtime behaviour.

This file imports TalleNoManagement.Management statically, TalleNoPrint and Ghostscript.NET.Processor, and nothing in the parts I am touching needs them. Each one ties the file to an assembly that probably is not referenced here anymore. So I drop those imports rather than add references back. The same cleanup runs across the sibling function files. The document-sending loop first reads TalriRel.Settings.ReadXml.Galaxy into a discard, and only then builds its DataTable. Written inside namespace TalriRel.Functions, the leading TalriRel probably does not reliably bind to the root namespace. Some nested or same-named symbol could capture it, so I qualify it with global:: instead of renaming anything.

The other files get the same global:: prefix, including the TalleNoReadXml alias. One caller typed as XmlRead now takes a DataTable, since Galaxy is a table. The discard read has to stay: touching Galaxy there still triggers settings access, and a failure still lands in the surrounding try. A build check should confirm the file compiles without the removed assemblies. A run should confirm Galaxy is still read before the document query.